When a large bid file is signed and the archive step is skipped, the tool checks and cleans up the wrong file. It reports success based on whether the original unsigned file exists, not the signed output. If the user cancels the preview, it deletes the original unsigned bid file instead of the signed one. The user's source file must survive a cancelled preview, and success must reflect the signed file.

In the large-file path, a local `str待签名标书文件` holds the path that `ca签名.Generate签名后文件` returns, the signed file. That local shadows the field `this.str待签名标书文件`, which is the input file awaiting signature. The code then checks `File.Exists(this.str待签名标书文件)` before showing the "电子签名成功！" message. That field points at the input, which almost always exists, so success is reported even if no signed file was written. Worse, if `view投标文件` or `view云南标书文件` returns false, meaning the preview closed without OK, the cleanup clears attributes on the field's path and deletes it. That wipes out the user's original unsigned bid file and leaves the signed output behind. The preview calls already use the local, so only the existence check and the two cleanup blocks refer to the wrong path.

The fix is to use the local in those places, dropping `this.`. Renaming the local so it no longer shadows the field would be clearer, but it touches more lines. I'll keep the change minimal. One edge case: if the generator returns a path that does not exist, the success message is now skipped. A test should cancel each preview branch and confirm the original input still exists while the signed file is gone.